The collaboration parts call processes using route names this library does not have, such as Others, Server, Specific, SingleClient and GlobalExcept. They also pass the named arguments `callback:` and `timeoutMs:`, so they do not compile against it. On top of that, `Target.All` only sends to connected peers and never runs the process locally, while those callers expect "All" to include this node. I want the library to accept their vocabulary and argument names. All should reach every peer and also run locally. Others should reach every peer only.

Right now `CallProcess` registers the handler under a fresh guid first and then branches. `Target.Self` looks up the local process by id, executes it with a null sender and returns. Every other target goes to `CreateMessage` and the transport. On the transport side, `Target.All` is just `SendToAll`, so the calling node never runs its own process. Callers that treat All as "everyone, me included" quietly miss the local side effect. The parameter names `responseHandler` and `timeout` also don't match what callers pass by name.

I'll widen the local branch so that both Self and All execute locally, and only Self returns early. All then falls through and also builds and sends the message. The guid is still registered before anything runs, so a fast local response can find its handler. One consequence is that with All the callback can fire more than once, locally and from peers. In the async path `TrySetResult` absorbs that, but plain `callback` users may see repeats, and I should check whether a local process can actually respond at all with a null sender. Others becomes a real enum value that routes to `SendToAll` without the local run. Server, Specific and SingleClient are aliases of Peer, and GlobalExcept is an alias of Exclude, so they route just like those.

I'll rename the parameters on both the interface and the implementation so named arguments bind. Any existing caller that still passes `responseHandler:` or `timeout:` by name needs updating. Tests should pin down these behaviours. Self runs locally and sends nothing. All runs locally and sends. Others sends without the local run. An unknown id under All still sends. The aliases route the same as Peer and Exclude.